When an asset is fetched from a remote URL under a separate cache key, the download is not kept. The next request looks in the cache under that key, finds nothing and downloads the asset again. Downloads should be stored under their cache key, so repeat requests read the cached copy instead of going back to the server.

The request builder in AssetManager already checks the cache under `cacheKey ?? assetName`. On a hit it points the request at a `file://` path, and otherwise at the URL. The WWW request, however, only caches after a remote download when `assetName` contains "://". That means only assets named by their URL are saved, and they are saved under that name. A request with a distinct cache key, such as content addressed by hash, is never written where the lookup expects it. The builder knows the key but drops it when it constructs `WWWAssetRequest`.

I will pass the cache key into the request and cache when the request is remote and either a key is given or the name is a URL. `CacheDownloadedAsset` then needs to accept the key. A null key should keep the old behaviour of storing under the asset name, but that needs a look on the manager side. I considered using the cache key as the asset name instead, but that would change what callers and callbacks see as the asset's name. Requests that read a `file://` path are not remote, so they are not re-cached.

Tests should pin down three cases:
- A remote request with a key stores its bytes under that key, and a second request resolves to the cached file.
- A URL-named asset with a null key is still stored under its name.
- A plain-named asset with no key is still not cached.